When invoice lines in the sales form are repriced, merged or reduced (price lookup when switching area, merging duplicate items, return-to-customer adjustments, transfer/merge of invoices), the stored TienHang (gross amount) stays at its old value while TienCK and ThanhTien are recomputed. Saved rows then disagree with their own price × quantity. TienHang should always match the recalculated amounts.

In each place S04F_HoaDonBan03 recalculates a line, it computes the gross amount (GiaBan × SoLuong) into a local variable, such as iTienHang, dTTim, aaTienHang or TienHang_itm, and uses it only to derive TienCK and ThanhTien. The row's own TienHang column is never written, so it keeps whatever value it had before the quantity or price changed. I could recompute TienHang later, at save time, but the local value already exists at every site, so assigning it to the row right there is the smallest fix and keeps the three columns in step. The sites include the area-change repricing, the merge of a duplicate item into drMerge, the return paths, and the loop that deletes rows whose SoLuong drops to zero. A deleted row doesn't matter, but the assignment sits before the delete check anyway.

For tests I'm adding a Stale check on the invoices touched by the return scenarios (P8_J8, P8_J9) and by the merge scenario (P8_J23b). It should count zero rows whose TienHang differs from price × quantity. It goes next to the existing line and log assertions, so that a stale gross amount shows up even when the quantities are right.